Searching proposals from the "Proposta Contratada" box (the search opened from FrmParticipacoesClientesProposta's menu) is refused by the server because the box names no column of the proposal entity. That search should run like the others, with the box typed.

The proposal entity exposes PropostaContratada as a bool, but the search box is a text filter named FiltroPropostaContratada, taking values such as "Contratada". The generic server turns each filled box into a column through its Source or GetControlSourceName, then ResolveColumn, unless the name is a period's bound on a date column. Because no column carries that name, the search fails with a server message instead of returning rows. I could remap the box to PropostaContratada, the way the bank-document server maps cheque and card boxes onto shared columns. But the box hands over text, not a bool, so converting it to the column's type probably breaks. A better fix is to give the entity a string property, FiltroPropostaContratada, read and written through GetString and SetSProperty like its neighbours, so the name resolves.

That still needs a FiltroPropostaContratada_Name constant and the property's place in the entity's type definition. Whether it is persisted or only filtered on still needs a look. The test types FiltroPropostaContratada=Contratada from menu 350, presses recover, and asserts that no "BrabevexSv" message comes back.